When a database write fails, for example on a duplicate key, the shared connection stays open. Every write after that fails on Open until the application restarts. One bad statement should not break all later writes. A test should show the next write still goes through.

The data layer has one shared SqlConnection, and every write method (query, birimEkle, dersEkle and the rest) calls Open and later Close itself. If ExecuteNonQuery throws, the Close call is skipped. The connection is left open, and the next Open throws InvalidOperationException, so one failed statement blocks every write that follows. The fix is to wrap each method body in try/finally so Close always runs. I keep the shared connection and the per-method Open instead of moving to per-call connections, because that would change far more code and the documented contract. The doc comment on Connection has to be reworded to describe the new behaviour.

In the unit test, I use Database.query to insert a row into Birimler with an Id that already exists (baskaId). I assert that this throws SqlException, which needs a using for System.Data.SqlClient. Right after it, birimGuncelle must still succeed, and birimListele must return the new name. That pins down the fix.